When the hero book's Immortal or Hero tab opens, the first entry should always be selected and its details shown. Today an empty list passes quietly and leaves the book showing nothing, which hides a broken book rather than surfacing it.

After the list is rebuilt, both tab handlers take the child list of their table. For the Immortal tab that is ImmortalBookTableFixed. For the Hero tab it is the first HeroSetList entry's HeroSetTable. Each handler calls OnClick_HeroItem on the first child, but only if childList.Count > 0. Because of that guard, an empty table leaves the detail panel without a selection and gives no sign that anything went wrong. I would rather treat an empty book as a fault, so I will drop the guard and always select childList[0].

The cost is that an empty list will now throw an index error instead of being skipped. I still need to check that both tables are always filled by the time this code runs, probably from static book data, and that HeroSetList[0] always exists. A test should open each tab and assert that the first hero's details are shown.